The skin pack code carries small bits of noise that make it harder to read and review. In the helper-bone setup loop a GameObject is stored in a local only so its transform can be taken, and the cosmetic pose and muzzle rotation code casts scale components to float when they appear to be float already. I want these spots tidied so the intent is plain, matching the same kind of tidying in the other skin packs. Runtime behaviour, including the validation errors, must stay exactly the same.

Inside the loop that builds helpers for indices from 90 to the end of d.Names, each helper is made by creating a GameObject named after d.Names[i], keeping it in g, and then reading g.transform into t. After that the code probably only uses t, parenting it and naming it through helperName. Before I inline the creation into one expression that yields the transform, I need to check that g is not referenced further down the loop body. If it is, that use has to go through t.gameObject. Object creation and naming stay the same either way.

In the cosmetic pose block and the muzzle block, the rotation is built with Quaternion.LookRotation from column 2 divided by scale.z and column 1 divided by scale.y, each with an explicit float cast. Since scale is assigned straight to localScale, it is probably a Vector3, so its components are already float and the casts do nothing. Dropping them does not change the arithmetic. The guards before each block still reject non-finite scale, components below 1e-6, and a non-positive determinant, so the divisions still never see zero. The exception messages "Invalid cosmetic pose scale" and "Invalid cosmetic muzzle frame" keep their current wording.

I keep this strictly cosmetic and do not fold the two near-identical blocks into one helper, since that goes beyond a readability cleanup. A test should check that the same helper transforms and pose or muzzle rotations are produced as before, and that an invalid scale still throws the same exceptions.